In the currency bar, tapping the crystal or magic core button shows its money tips in a spot that doesn't fit that part of the screen. The tips for these two currencies should open in a placement that suits the bar, so the popup stays readable next to its button.

OnClickCrystalCallback and OnClickMagicCoreCallback each call RoleManager.ShowMoneyTips with only the currency and the button's rectTransform. That means the popup uses whatever default offset and direction ShowMoneyTips has. For these two buttons the default placement is wrong. I want the tip to open upward from the button, and the signature should allow that by taking two numeric offsets and then a direction vector.

I could change the defaults inside ShowMoneyTips, but that would move every other caller too. So I pass 0, 0 for the offsets and Vector2.up for the direction, and only at these two call sites. I still need to confirm that the parameter order and types match that overload. I also need to check whether OnClickIntegralCallback and the other buttons need the same treatment. I'm leaving them alone unless they show the same problem. To test, tap crystal and magic core near the bar's edge and check that the tip opens upward with no offset. Then make sure other ShowMoneyTips callers still open where they did before.